The region size of 64 metres is written as a bare literal throughout the generation data readers. That includes the flint forage rules' cell-size bound, the check that the cell size divides the region evenly, the cells-per-edge count and the error message. If the region size ever changes, these copies will silently disagree with the world's real region size. They should all follow the one authoritative value instead.

FlintForageRules currently hardcodes 64 in four places. CellsPerRegionEdge is computed as 64 / CellSize. Read bounds cell_size to 1..64. Read then refuses any size where 64 % CellSize is not zero, and the message "must divide the region size ({64} m) exactly" interpolates a literal. The world layer already owns the region size as RegionCoord.SizeInMetres, so I'll import ObroLor.Core.World and use that constant in every spot. Keeping the bound and the modulus on the same value matters. The divide-by-zero argument relies on the lower bound of 1, and the exact-division guarantee behind CellsPerRegionEdge relies on the modulus check, and both need to use the same number as the integer division. The message now interpolates the real constant, so the text always states the size actually enforced. The explanatory comments still say 64, which is fine as a worked example.

The same literal appears in GroundFlintRules, TreeSlotRules, BiomeTableDefinition, ClimateDefinition's lattice check, RegionBiomes and GeneratedSlice, so those change together. Some of their messages probably keep a fixed "(64 m)" string, which still needs a look. Tests should pin down the following: cell_size 8 gives 8 cells per edge, 10 is refused on the cell_size key with the region-size message, and 64 is accepted.